The e-document import tests cover purchase invoices but not incoming sales returns, and three rules have no test. First, a return invoice whose despatch number matches an existing return receipt must link to that receipt and create no new stock, because the receipt already brought the goods in. Second, a return with no such match must open its own stock lot, and undoing that import must be refused once part of its quarantined stock has been used. Third, importing a purchase invoice with no matched lines must fail with "Eşleşmiş satır yok!". These rules should be pinned down by a test.

The import service already has entry points for purchase invoices and for sales returns: ImportPurchaseInvoiceFromEDocumentAsync, ImportSalesReturnFromEDocumentAsync with an optional despatchNumbers argument, MatchProductsAsync and UndoImportAsync. The existing tests here only exercise the purchase side and its rollback. This work adds no production code, so I am writing a test for behaviour the service should already have. If the test fails, that is a bug to look into, not a reason to change the test.

I build the scenario on the existing HazirlaAsync fixture. I add a customer and a COMPLETED ReturnReceipt in the fixture's warehouse with DespatchNumber "IRS-9", then match one incoming line for that customer using the buyer's product code. Along the way I check the guard: a purchase import whose only ProductMatchResult has nothing matched must return the error "Eşleşmiş satır yok!". I expect that message as it stands, so I should confirm it is the exact string the service returns.

Next I import the same matched lines twice. The first import passes despatchNumbers ["IRS-9"] and must succeed. The second passes none. I then assert three things. The linked invoice's ReturnReceiptIds equals the receipt's id as a string. There is exactly one InventoryLot, which also proves the linked invoice created none. That lot's SourceReferenceId is the unlinked invoice's id. Using SingleAsync on the lots carries most of the weight here. I am assuming ReturnReceiptIds stores a single id as plain text, and I should check that format before relying on it.

For the undo rule, I set the lot's QuarantineQuantity to 1, which is below the 3 units returned. That stands in for part of the quarantined stock having left. UndoImportAsync("UUID-B") must then fail, and UndoImportAsync("UUID-A") must still succeed, since the linked import owns no stock lot. One edge case is the order of the undo calls. Undoing A first might change what B sees, so I undo B first so that its refusal really comes from the reduced quarantine quantity. The database context is disposed through the fixture's Db, as in the other tests.